Parsing a sheet's "label$value" entries never yields a usable label/value pair, because the extracted piece stops before the separating '$'. Seeding the lookup tables can also fail silently, and a failed lookup leaves the database connection open. The entries should parse correctly, seeding failures should appear in the log, and the connection should be released after errors.

Today, after cutting m past the next '$', mData is taken only up to the following '$', so it never contains a '$'. The next step, imId0 = mData.IndexOf("$"), then finds nothing, and the split into label and value goes wrong. mData has to run up to the '$' after the next one, so "label$value" stays whole. If that second '$' is missing, IndexOf returns -1 and Substring throws. The outer catch then logs the failure with gh at 3, which I think is acceptable. A test should feed a string like "x$label$value$rest" and check that mData is "label$value", and also pin down what happens when the trailing '$' is absent.

The catch around the table seeding swallows the exception. I will log e1213.Message through fPutLineForMsg, the logger the outer catch already uses, and leave the existing dba.Close attempt and the continue-anyway behaviour as they are. In the outer catch, a failed lookup can leave dba open, so I close it there. Whether closing an already-closed dba is harmless still needs a look at DataBase.Close. The duplicate-check catches elsewhere get the same close-on-failure treatment.